The restore screen fails quietly in several ways. If the backup list cannot be loaded, the user sees nothing: no message, and an old list may stay on screen. A backup whose file name contains a comma is picked up under a cut-off name. A passcode from an earlier attempt can still be used after the user stops asking for decryption. If creating the database or the company fails, the restore carries on anyway. Restoring into a company can also map users who are already mapped a second time. Restores should fail clearly and leave consistent data.

Several problems here come from errors being swallowed or state being left over. The method that fills `this.list.ItemsSource` has a bare `catch` with an empty body. When reading the backups fails, the list keeps whatever it showed before and nothing explains why. I'll catch the exception, set the items source to null so no stale entries stay selectable, and put `ex.Message` into `DisplayMessage`. In the selection handler, `decrypt` and `Pascode` are only assigned inside the branch that reads `PassCode.Password`. If the user turns decryption off after an earlier attempt, the old values are still used. An else branch that sets `decrypt` to false and `Pascode` to an empty string makes each run start clean.

The file name comes from the anonymous row's `ToString()`, which looks like "{ Filename = x, Size = ..., Date = ... }". Right now it is split on ',' and then on '=', so a name containing a comma or '=' gets truncated. A better rule takes the text from just after the first '=' up to the last ", Size = ". The name comes first in the row, so the first '=' is the one after Filename. Using the last ", Size = " means that text inside the name can't end it early. The leading space is still kept, and the `Trim()` in `RestoreData` removes it, as the comment says. A test should cover names with commas, with '=' and with ", Size = " inside them.

In the restore-into-new-company path, the catch blocks for "Failed to create database" and for creating the company set `ErrMsg` and then fall through. The code goes on to the next try and to the restore and user-mapping SQL against a database or company that isn't there. Returning right after setting `ErrMsg` keeps the first, accurate message as the one reported. Other files are moving the same way: `CreateDatabase` failures now throw, and worker errors are shown to the user. That probably means whatever reads `ErrMsg` after this returns should still show it, which I should check.

The mapping SQL adds rows to `ADM_UserCompanyMap` for registry users whose names exist in the restored database. It leaves out user 1 and `oParent.UserID`, but it doesn't check for rows that already exist. Restoring over an existing company therefore creates duplicate mappings. Adding a NOT IN against the rows already mapped to `@CompID` fixes this. A test should restore twice into the same company and find exactly one mapping per user.